The `centralTempDataStore` class in `K3Daten.Data` is spread over several source files, but each file declares it as a full, separate class. Several members, such as `cashWrapperList` and `xpTeilnehmerIntern`, are declared more than once, so the project does not build. The class should build as one type, with each member declared exactly once.

Right now this file opens with `public class centralTempDataStore: IDisposable` and declares its own copies of `xpKursTermineIntern`, `xpKursKoordinatoren`, `xpNotizen`, `xpTeilnehmerIntern`, `accountingClassesPublic`, `schedulerData`, `cashWrapperList` and `NotizList`. Another file also declares the class as non-partial and has its own `cashWrapperList`. The main part already declares `xpTeilnehmerIntern`. The compiler therefore sees several type definitions and duplicate members. I could merge everything into one huge file, but splitting by topic is clearly intended. So I mark each declaration `partial` and delete the duplicate members here, leaving one definition per member.

Before deleting, I need to confirm that every removed member still exists in exactly one other part. `loadNotizenMitAbhaenigkeiten` still reads `NotizList`, for example. I am fairly sure of `xpTeilnehmerIntern`. The others, especially `xpNotizen`, `NotizList` and `schedulerData`, still need a look. `xpNotizen` and `xpKursTermineIntern` are auto-properties here. If the surviving declarations are plain fields, data binding or reflection that looks for properties could behave differently, so I should check that too. The partial declarations also have to agree on accessibility and base type. A successful build is the main check, and a test should confirm that loading notes still fills `NotizList`.